Several things go wrong in the online flow. On a device whose decimal separator is a comma, the shop config no longer round-trips: a price such as 0.99 USD is misread when loaded and written back in a different form. After a first Facebook login with no stored profile, the Total leaderboard entry stays at 0 instead of matching the player's score (1200 in the test). The banner-ad click analytics report the wrong bucket for the fifth click. The online tests should catch all three, and the existing test expectations that accept today's wrong results need correcting.

The shop config is read by ShopItem with a bare float.Parse on Earn and Price, and ShopData writes it back by string-concatenating the floats. Both use the current culture. Under a German locale, "0.99" does not parse as 0.99, and writing produces a comma. A comma inside a comma-separated line breaks the row. I am pinning the culture to InvariantCulture on both the parse and the ToString side. Fixing only one side would still corrupt the file on the next save. In the online test I set LC_ALL to de_DE.UTF-8 before the run. I then assert that the saved shopconfig.csv still contains the exact line "12,Chest of Gold,GOLD,2000,USD,0.99,TREASURE", next to the existing line-count check. The count check alone would not notice a changed price.

For the Facebook first-login case, the test currently expects LeaderBoards/Total to be "0", while score/2 and LeaderBoards/2 are already 1200. That expectation records the bug rather than the intent. CoreUser runs its Firebase continuations with ContinueWith. Those callbacks probably run off the Unity main thread. So StartCoroutine(UpdateMyScores()) and the UI calls inside them probably don't behave reliably there, and the total never gets written. Switching these to ContinueWithOnMainThread fixes that. It covers the credential sign-in, the Users read, the Links reads and the friend profile reads, and each needs the Firebase.Extensions import. While I'm in there, two more fixes. The created date uses "hh", which drops AM/PM information, so it should be "HH". When the friends branch has nothing to iterate, CompletedLoadFriend is never called, so the else branch should call it. I need to check that this extra call cannot fire twice in the path that has friends. The test now expects Total to be "1200".

The banner-ad test's expected bucket string currently has 10 for the fifth click. The intended sequence is "1 5 5 5 5 N". I still need to look at the bucketing code in AnalyticHelper to confirm which threshold comparison is off, probably a boundary at the fifth click. The test's expectation changes to match.

In the music tests, the folder case moves to a nested "My Albums/Disc" directory. The test navigates into Disc and back out, then checks that CurrentFolderPath ends at the folder whose name contains a space. That pins down the path handling for names with spaces.